Several geometry types misbehave. After one of the composite transforms is loaded from an archive, edits to its translation or rotation no longer raise its Changed event, and the discarded parts keep a handler pointing at it. A Position2D built from an initial translation never raises Changed. One type saves its rotation in a form that its own Apply cannot read back. The in-plane direction chosen for a plane can be parallel to the plane's normal when the normal points along a negative axis, such as (-1, 0, 0). All four should behave consistently, so that change notifications, save/load round trips and plane geometry can be relied on.

The transform that holds a Translation2D and a Rotation2D replaces both fields in Apply with objects loaded through SerializationHelper.Load but never subscribes OnPartChanged to them. The old parts keep the handler, so they still raise Changed on this object while the new ones stay silent. I will unsubscribe OnPartChanged from the current parts before loading and then call the existing SubscribeToParts on the new ones. I still need to check that both fields are always non-null before Apply runs, since unsubscribing from a null field would throw. Position2D has the same gap: the parameterless constructor wires OnTransformChanged, but the constructor that takes an initial Translation2D copies it without subscribing. Adding the subscription there makes the two constructors behave the same.

The rotation-holding type's Attach calls rotation.Attach directly under key + "Rotation", but Apply reads that key through SerializationHelper. Going through the helper on one side and not the other is probably why the data written cannot be loaded back, since anything the helper adds on save would be missing. I will save with SerializationHelper.Save under the same key so that both sides are symmetric, rather than changing Apply to read the raw keys.

In the plane code, the axis is chosen by comparing signed dot products of the normal with unitX and unitY. For a normal of (-1, 0, 0), unitX gives -1, which is less than 0, so unitX is picked even though it is parallel to the normal. Comparing absolute values picks the axis with the smaller component along the normal, whatever the sign. On a tie the else branch is still taken. Tests should cover these cases: Changed is raised after Apply when the new translation or rotation is edited, and not when the old parts are edited; Changed is raised by a Position2D built from a translation; a save followed by a load round-trips the rotation; and a plane whose normal is (-1, 0, 0) or (0, -1, 0) gets a direction that is not parallel to it.